In the branches (sucursales) form, double-clicking a row in the address-relation grid Grid_Asg is supposed to load that company/branch address into the capture fields. Under Mono, double-clicking a text cell does nothing. It should load the address there too, so editing and deleting addresses keep working on that platform.

Right now Grid_Asg_CellContentDoubleClick is wired to Grid_Asg.CellContentDoubleClick. It checks that the grid has rows. Then it reads ColIdEmp and ColIdSuc from the current cell's row, not from e.RowIndex, trims and upper-cases them, and passes them to TraerDatosRel. Under Mono, a double-click on a plain text cell raises no CellContentDoubleClick, so the handler never runs and the capture fields stay empty. CellDoubleClick fires on any double-click in a cell, so I'll point the Handles clause at that. I'll keep the method name and the body as they are, and add a comment saying why the event differs from what the name says. Renaming the method is possible but not needed.

The handler still uses CurrentCell, not e.RowIndex. CellDoubleClick also fires on header cells, so a header double-click probably just reloads whatever row is current. That needs a quick look. The test that raises the event by name must switch from OnCellContentDoubleClick to OnCellDoubleClick. It should still assert that txt_direccion and cmb_colonia are filled for EMP01.